The websocket receive loop keeps two separate accumulation buffers, one for text messages and one for binary messages, even though a message's fragments always share a single type and the two buffers are never in use together. Please simplify this to one buffer for reassembling fragmented messages. Delivery to the text and binary handlers must stay exactly as it is.

Right now the receive loop reads into `receiveBuffer`, which is sized from `_handler.ReceiveBufferSize`. It appends each fragment to either `textBuffer` or `binaryBuffer`, depending on `result.MessageType`. When `EndOfMessage` is set, it hands the collected bytes to `OnReceiveBinary` as a fresh array, or decodes them as UTF-8 for `OnReceiveText`, and then clears that buffer. The protocol does not let fragments of different types interleave within one message. A message is finished before the next one starts, and the matching buffer is cleared on `EndOfMessage`. So at most one of the two lists is non-empty at any moment, and keeping both is redundant state.

I'll merge them into one `messageBuffer` and use it in both the Binary and Text branches. The rest stays the same: the `ToArray` copy, which gives the handler its own array, the UTF-8 decoding, and the clear after dispatch. I'll also extend the existing comment to say why a single buffer is enough. Edge cases: a zero-length final fragment still dispatches what has been accumulated. The close-message branch doesn't touch the buffer. Nothing outside this method refers to the old names, so no other code needs changing. A test should send fragmented text and fragmented binary messages back to back and check that each handler receives exactly its own message's bytes, with no bytes left over from the previous message.